The comment in the sales-order editor test helper says "the forms" are left out of StockSalesFormTests' theory, but only the order editor is. Now that the order list has its own tests, the comment should match, so readers know what the theory covers.

OpenNewOrder sets empty operator rights and creates Frm_OutOrder_Edit through MainSpace.Functions.CreateInstance, the way MainForm builds a module from its rights row. It then sets _WindowState to "新增" and executes the form against the main window. The comment gives the reason for this hand-rolled opening: closing the editor asks about the empty order, so it cannot go through the generic open-and-close theory. Its wording, though, says "the forms" are not in that theory, which suggests the order list Frm_OutOrder is kept out too.

The list is now exercised on its own, opened and closed in the new sales-order list tests. Probably it is only the editor's close prompt that keeps a form out of the theory. I still need to check the theory's data to confirm that before rewording. The fix is to the comment alone, changing "the forms are" to "the editor is". OpenNewOrder's behaviour stays the same, so no test needs adding or adjusting.